A source added in the designer does get nested under the selected node, or under the root if nothing is selected. But its Order is never set. It should come last among its siblings with the next free Order, so that ordering and the displayed shape stay consistent.

Today OnComponentAdded picks the selected tree node, falling back to RootSourceNode. It then appends the new InfoSource to the parent's NestedSources and builds a tree node for it. Nothing assigns source.Order, so a fresh source keeps whatever default Order it has. Probably that lets it collide with an existing sibling or sort ahead of it, instead of appearing last.

The simplest fix is to set Order to the parent's NestedSources.Count just before the Add. That assumes siblings are numbered from zero without gaps. Removing a source could leave a gap, and then Count could repeat an existing Order. Whether removal renumbers still needs a look. I prefer this to taking the maximum Order plus one because it matches appending at the end. I'll update the doc comment to say "nested last" and "next free Order". The test should add a second child under root and assert that the shape lists it after the existing child. It should also confirm the shape after removing the nested grandchild still shows both root children in order.